Callers that open the student-career screen sometimes have only a student and a career ID, not a loaded career record. They should be able to open it anyway. It should show that student's existing record for the career, or start a new one already filled with the student and career, so every caller does not repeat the lookup.

Today StudentCareerControl only takes a ready ENTGetCarrerasAlumno_Result and stores it in alumnoCarrera. Any caller that knows just alumnoID, the student's name and carreraID has to query the student's careers itself, and also handle the case where there is none. I want an overload that takes those IDs along with an optional record and chains to the existing constructor. Chaining keeps mvLoad and the rest of the setup on one path. Because the lookup has to run before the chained call, it goes in a static helper. It calls CNAlumnoCarrera.ObtenerCarrerasAlumno(alumnoID, carreraID, string.Empty) and takes FirstOrDefault.

If the query returns nothing, the helper builds a fresh result carrying AlumnoID, NombresAlumno and CarreraID, so the screen opens in a "new" state instead of failing on null. If the caller passes a record, that record wins and no query runs. ObtenerCarrerasAlumno is being reduced to three arguments, so the other callers must drop their extra string.Empty too. Tests should cover three cases: a supplied record passes through untouched, an existing career is loaded, and a missing career produces a prefilled new record.